The Hydra CSV readers each hardcode the rounding precision 5 for derived values like roof elevations, volumes and heights. The same is true of the "NOD" prefix and the pipe-type string. The precision should be defined once and shared, so every reader rounds consistently and a change only has to happen in one spot.

In the circular pipe reader, UpstreamRoof and DownstreamRoof are computed as the invert plus the height, and Volume as area times length. Each is passed through Math.Round with a literal 5. The same literal shows up in the section pipe, valve, gate and storage-tank readers. If one reader's literal drifts from the others, roofs and volumes would no longer line up across object types. Nothing in the code links these values except that they happen to be equal. I'll route all of them through one shared rounding-precision constant in Consts. This is the same pattern I'm using to replace the scattered "NOD" strings and the "PipeWithoutPressure" pipe type.

The value of the precision stays the same, so the outputs should match bit for bit. A test should pin that down, for example by checking that a circular pipe's roofs and volume still round to five decimals. I also need to check that every remaining Math.Round call with a literal 5 in the Hydra readers has been converted. While I'm in the clearing-valve reader, I'll drop its redundant cast in the AddCommonExtendedProperties call, assuming the overload still resolves the same way.